The VS ready screen reads the player's rank from a generic leaderboard placeholder ID instead of the versus-mode leaderboard. The rank shown before a match should come from the same VS leaderboard that match results are tied to, so players see their actual VS standing.

In VSReadyUI, the call to PlayGamesPlatform.Instance.LoadScores asks for one player-centred, public, all-time entry from "YOUR_LEADERBOARD_ID". The callback only stores the returned LeaderboardScoreData in m_currLeaderboardScore, and ExecCheckCompleteVSRankInfo applies it later. The problem is that this ID is a generic placeholder that is not specific to versus mode. VSResultPanel keeps its own VsRankingLeaderboardId constant, which is also being renamed to "YOUR_VS_LEADERBOARD_ID", so the ready screen has to use that same value to read the board the result panel is tied to.

I could reference VSResultPanel's constant from here, but it is private, so I am changing the literal in place and leaving the query parameters and callback unchanged. Both strings are still placeholders and need to be swapped for the real VS leaderboard ID before release. A check should confirm that both files use the identical ID, and that ExecCheckCompleteVSRankInfo still handles a null data or a null PlayerScore.